Sticky symbol overlays are positioned by their own arithmetic, separate from how a reel places its row cells, so the two can drift apart (for example under a scaled or rotated reel). Overlays should land exactly on the row they mark, even while the reel is still spinning.

When a reel creates a row cell, it parents the cell under itself and sets its localPosition to a downward offset of ROW_HEIGHT times the row. The sticky code computes a position separately. It takes the reel's world transform.position, adds the same offset in world space, and parents the visual under stickyParent rather than under the reel. These two placements agree only when the reel's world transform has no scale or rotation. Otherwise the local offset is transformed while the world offset is not. Keeping two copies of the formula also invites further drift.

I'll give Reel a public CellPosition(row) that returns the world position, and have both the cell setup and the sticky code use it. Cells then get a world position after SetParent. I pick the world-space form rather than local so that sticky visuals, which are not reel children, can use the result as-is. It also doesn't depend on the reel having stopped.

A test should use a reel with non-unit scale and check that a sticky visual and the cell for the same row end up at the same world position.